The example's peer commands can only play the server's side. They drive remote clients (connect, team, chat, ready, pick, input and so on), and for a client they offer just session, answer and drop. Once our client has joined, nothing can make the remote host load a scene, attach a player's PlayerManager (for another player or for us), change an entity's state or destroy it. We also cannot see what the client sent back to the host. That leaves the client's lobby and the late-join path untestable. I want peer commands that play the host for a joined client, and "show host" to report the host's side.

Today `Peer.Run` splits its arguments on spaces and switches on the first word. All the per-name commands go through `Connection(name)`, which looks only in the `peers` dictionary of remote clients. The host-facing commands are `session`, `answer` and `drop`, and they only cover the approach and the disconnect. Once a client is connected, `BoltNetwork.server` is the host's connection and the loopback holds a `RemotePeer` for it. Still, `Connection("host")` throws "no peer host", so `show host` cannot work. No command acts as the host toward our client. I want tests that join from the menu, see the host's lobby, click Ready, have the host confirm the status change, and quit, as well as a late joiner that loads a map and picks a team.

I plan four commands: `host-scene`, `host-player`, `host-state` and `host-destroy`. The loopback will need matching host-side operations to load a scene with an optional token, attach an entity with a token, an initial property and a "give us control" flag, set a state property from text, and destroy an entity. That part lives outside this file and still needs a look. I'm not teaching `show` a new verb. Instead, `Connection` returns `BoltNetwork.server` for the name "host" when one exists, so `show host` and anything else keyed by name keep working. In `Show`, the host branch prints the scene, the count of commands received, and the events received since the last show. The per-client summary of controlled and scoped entities doesn't apply to the host.

Scene names can contain spaces, as in "City Outskirts". So for `host-scene` I treat a trailing integer as the game mode of a `MapLoadToken`, and only when there is more than one word after the command. "host-scene Lobby" loads with no token, and "host-scene City Outskirts 0" loads the map in mode 0. A scene whose own name ends in a number would be misread, which I accept for this example.

For `host-player`, the player ID has to be unique among existing PlayerManagers. I take the max of `PlayerManagerList` plus one, and `DefaultIfEmpty(-1)` makes the first one 0. The second argument is the team, and a third word "mine" hands control to this client so that `PlayerManager.my` resolves. Team parsing ("red" or "1" means 1, otherwise 0) is already written inline for `team`, so I'm pulling it into a small helper that both commands share. `host-state` and `host-destroy` need a way to find the entity. A player's name is the natural handle for its PlayerManager, and otherwise I match the object's name, as in "LobbyManager". I search `BoltNetwork.entities` for either and throw a clear "no entity" error if neither matches. The value for `host-state` is the rest of the line joined by spaces, so multi-word text can still be set.

The usage string gets the new verbs, and the header comment lists them along with `show host`. The existing server-side commands stay as they are apart from the shared team helper.

The tests should pin down the following. A client joined through the menu ends up in the host's Lobby, and the lobby reacts to the scene entity being attached after its Start. A `gameModeIdSelected` change from the host shows up in the dropdowns and disables the change-team button. `host-player` rows appear in order, and the "mine" row becomes `PlayerManager.my` with its own color. Ready sends a `SetPlayerStateEvent` that can be seen through the host's events, and the host's `playerStatus` update flips the button to UNREADY. Quitting disconnects with reason 1. On the late-join side, a `host-scene` with a mode number loads the map with the right game mode, and the team pick goes to the host as a `SelectTeamEvent`.